New documents, receipts and payment vouchers have no shared way to get their numbers from the document number formats set up in maintenance. Each caller would have to read and move the counters itself, with no guarantee that two users saving at once get different numbers. The wanted outcome: a caller can preview the next number of a document type's format, or take it and move the counter. It should honour a named or default format, formats that keep a separate counter per month, and the format's maximum number. A payment method's receipt or payment-voucher format should also apply.

Today this class has document helpers such as SerialNoKey, but nothing that reads DocNoFormat or DocNoFormatYearlyNumber. FormatDocumentNo and NextNumberGreaterThanMaximumNumberException are available to use. Something still has to pick the row, work out the number and move the counter safely. I want that done in one place so every document type behaves the same.

I am splitting reading from taking. GetDocumentNo only previews: it loads the format and, where relevant, the year's row, then formats the number without writing anything. IncreaseNextNumber takes the number. LoadDocNoFormat uses the format name when one is given, trimmed. Otherwise it takes the first row of the document type ordered by IsDefault DESC, Name. That means a type with formats but none marked default still gets one. If nothing matches, both methods return an empty string rather than throwing.

For taking, a plain read-then-write would let two users save with the same number. I could wrap it in a lock or transaction, but the DB setting gives me ExecuteNonQuery with an affected-row count. A conditional UPDATE that only moves the counter when it still holds the value I read is simpler. If zero rows change, I reload and try again. The loop stops retrying after attempt 10 and returns the number it last read. I want to keep that bound in view, because at that point the number may not be unique.

Monthly formats need their own handling. IsOneMonthOneSet checks the OneMonthOneSet column for 'T', and first checks that the column exists, so older tables without it still work. The counter then lives in the M1NextNumber to M12NextNumber column of the document year's row. If that row does not exist yet, I insert it with every month at 1, as the maintenance screen does, and loop back to read it. Two users inserting the same year at once probably collide on the key. I still need to check what that insert does on a duplicate. GetNextNumber clamps any counter below 1 up to 1. CheckMaxNumber throws only when the maximum is above 0 and the number exceeds it, so taking exactly the maximum is still allowed.

Receipts and payment vouchers pick their format from the payment method. The overload reads ReceiptFormatName or PaymentFormatName from PaymentMethod, treats a missing row or NULL as no name, and so falls back to the default "OR" or "PV" format. A null payment method is passed as an empty string. The callers in the other parts that save documents, receipts and vouchers still need to switch to these methods. Whether any of them move counters on their own today needs a look.

The rules are internal static methods, so tests can check them without a database. GetNextNumber should return the right month column's value, 1 for a missing yearly row, and 1 for counters of 0 or below. MonthNextNumberColumn should give M1NextNumber for January and M12NextNumber for December. CheckMaxNumber should pass at the maximum, throw one above it, and never throw for a maximum of 0 or below. IsOneMonthOneSet should handle a missing column and a lower-case 't'. Against a database, two takes in a row should give consecutive numbers, and a preview should leave the counter unchanged.